The tape provider abstraction and the TSM provider and interop declarations use a parameter called gOptions, described as "a generic options field," for things that are really a byte count, a byte position, a session handle, a version struct and a multithreading flag. Callers have to dig into implementations or read apologetic comments to learn what they pass. Each parameter should carry a name and doc comment that say what it actually is, with no change in behaviour.

Right now the abstract Write, Read and WriteSegment on the tape provider all take an int gOptions, which the XML docs on Write and Read call a generic options field. The TSM implementation treats it as the number of bytes: Write loops while gOptions is above zero, copying chunks of at most the remaining room in the block. Read loops while read is below gOptions, and WriteSegment sizes its copy with Math.Min(gOptions, segment.Size). Reposition passes gOptions to OpenRange as the starting byte. In the stream's write path, the call passes count as the third argument, with a comment explaining that the byte count travels through the parameter named gOptions. That comment is a workaround for a bad name.

I'll rename the parameters to size and position, and rewrite the doc comments to say "number of bytes to write/read" and "byte position to go to." The TSM overrides need matching renames, including the local arithmetic and Reposition's summary. The stream comment can shrink to just saying the third argument is the byte count. In the native declarations, the first uint of each tsm* entry point is the session handle, so it becomes session. QueryApiVersionEx takes a version struct, and SetUp's int becomes multiThreaded. I'm leaving the p1, p2 names alone for now.

C# parameter names only matter for named arguments, so I still need to check for any call site that writes gOptions: explicitly, because that would stop compiling. Nothing functional changes, and the existing read/write/reposition tests should pass as they are. The build is the real check here.